The New Report wizard does not reliably find its way back. After the user takes a branch, such as an element-configured report type or a report based on a template, "< Back" should return to the page they actually came from, not to a page they skipped. Separately, when the wizard lists harnesses and cable units, an entry that has no own id is not tied back to its item. Finishing with such an entry should not fail or miss it. Both problems break normal report creation, and the wizard test should cover these paths.

The harness and cable unit picker builds one grid row per entry in `_harnesses` and `_cableUnits`, and stores `whs.HarnessID` or `wcu.CableUnitID` in the row's `UserData`. The Finish handler later calls `UserData.ToString()` and uses the result as the dictionary key. That only works while the id and the key agree. An item without an own id still has a key, so its row would carry a missing or mismatched value. `ToString` could then throw, or the lookup could miss the item. Rather than build a fallback id, I will iterate the dictionaries as key/value pairs, still ordered by name with `TextNumberComparer_Default`, and store `harness.Key` or `cableUnit.Key`. That way the Finish lookup round-trips by construction. The comment in the Finish loop has to say "dictionary key" instead of "id".

In the wizard, Back has to mirror the path Next took. Choosing `HarnessesReporter` leads to `wzpElConfig`, and Back should step to `wzpReportType` and then to `wzpTemplate`. Choosing a template with `rdbByTemplate` goes straight to `wzpHarness`, and Back from there has to skip the report type page and land on `wzpTemplate`. The page-routing code behind this probably lives in the wizard form and still needs a look.

The existing wizard test already walks forward to `lbReportType`. I will extend it with a small local `Back()` helper that presses "< Back" and returns the selected page name. To exercise the template path, the test writes a real template for a `ConnectorReporter` report next to the project and points `fchTemplate` at it. After these detours the test switches back to `rdbEmptyNailboard`, so the existing `WireListReporter` path continues unchanged.